Several test classes each carry their own copy of the code that answers Mono's open/save file dialog with a path, and the copies work in different ways. One shared helper is wanted, so the dialog is driven the same way everywhere and a fix only has to be made once.

Today SystemTests drives the access-select file dialog inline. It uses reflection to find a private FileDialog field on the modal form. It then reads FileDialog's private fileNameComboBox and openSaveButton fields, sets the text to the file and clicks the button. If no FileDialog field is found, it records the message text and accepts the box. CardsiteTests and PlanTests.Answer repeat the same reflection. WandTests and PmanDeviceTests each have a private ChooseFile that walks the controls looking for a drop-down ComboBox and a button whose text contains "Open" (or, in PmanDeviceTests, "Save"). That label matching is fragile.

I'm adding a ChooseFile(d, file) to the TestSupport module that returns False when d holds no file dialog. The reflection approach wins because it doesn't depend on button captions. The private copies in WandTests and PmanDeviceTests go away, and their callers probably need a check against the new signature. Here the fallback branch stays as it is: record MessageText(d) and set DialogResult OK. The existing access-select test should still pass, which covers both the file and message paths.